When an Image is added back on the board locally by undo or redo, partners get the tool but no picture, so it shows empty for them. Only pasting sends the picture file today. Every local re-add of a picture should reach partners complete.

Today Paste runs PasteCommand and then sends the pictures itself. It forces the pending messages pool out so the tools exist on the other side first, then calls SendFile for each pasted Image that has a final destination. Undo and redo of a removed Image go through AddToolOnBoard instead. For a local add, that method sends only the tool's saved XML. The XML names the picture only by this side's file name, so the partner ends up with an empty Image. The real gap is in AddToolOnBoard, not in Paste.

I'll move the send into AddToolOnBoard's local branch. When the tool is an Image with a non-null GetImageFinalDestination, it forces the pool and then sends the file after the XML. Paste then has to drop its own loop, or pasted pictures would go out twice. Its comment should say AddToolOnBoard does the sending. Remote adds must still send nothing. A test should check that exactly one file is sent per pasted picture, and one on redo of a deleted Image.